The private field behind the pool's `PoolInitializer` property is named `m_ctor`. That reads like a constructor reference and misleads anyone reading the pool code. It should be renamed to match what it holds, an initializer callback run on each session. Behaviour stays the same.

The pool keeps a `TdbPoolInitializer` delegate in a private field called `m_ctor`. The public `PoolInitializer` property reads and writes that field. `InitializeSession` invokes it on a `TdbPooledSession` only when it is non-null. Nothing about it constructs anything. It is a hook that runs after a session exists, so the name `m_ctor` suggests the wrong responsibility. Naming the field `m_initializer` lines it up with both its type and the property that exposes it.

The field is private, so the rename stays inside this class. I still want to search the class for any other reference to `m_ctor` beyond the property and `InitializeSession` so none is left behind. The property name, the null check and the invoke stay exactly as they are, so callers see no difference. A test only needs to confirm that an assigned `PoolInitializer` is still invoked for each session and that a null initializer is still skipped.